The tutorial scenario files import namespaces they never use, such as SpaceKitty.Engine.UI.Alert, SpaceKitty.GameMode.Level, the boss environment namespace and the Screens.ApplicationBar and Screens.Elements namespaces. This clutter hides their real dependencies and causes IDE warnings. The import lists should carry only what each file actually uses.

This tutorial scenario file opens with a block of top-level using directives. Several of them are probably never referenced in its body: SpaceKitty.Engine.UI.Alert, SpaceKitty.Engine.Helper.Extensions, SpaceKitty.GameMode.Level, SpaceKitty.Objects.Environment.Boss, SpaceKitty.Screens.ApplicationBar and SpaceKitty.Screens.Elements. Sibling scenario files carry almost the same block, so it was likely copied from file to file. The dead imports make it look as if the tutorial depends on boss and application-bar code, and the IDE flags them. I am dropping just those six. The ones the body still relies on stay, including the Timer alias, Managers, Objects, Engine.UI.Button and the camera actions.

The main risk is an extension method or type that only resolves through one of these namespaces. Removing it would break the build, so I need to check the body for any such use. A clean build is the test, and there is no runtime behaviour to pin down. The same tidy-up goes into the sibling scenario files. Some of those instead switch their in-namespace usings to global:: qualification, and that is outside this file.